On the drive detail page the tray icon shows the drive temperature in Celsius even when the user picked another temperature scale. Under Mono, the logical-drive boxes overlap the performance, health and temperature indicators. The icon should follow the chosen scale, and the page should be readable.

Right now `temperature.ValueToPixel` gets the raw `drive.e` reading, which is Celsius, so the tray icon ignores the user's `CurrentTempScale` setting. I want to read that setting, defaulting to 1 as elsewhere, cast it to `TemperatureScale`, and convert `drive.e` from Celsius before passing it as an integer. `temperature.Value` keeps the raw Celsius value. The bar's `CriticalValue` threshold is in Celsius, so converting the bar as well would break the comparison. A test should check that Fahrenheit changes only the icon value and leaves the bar's value alone.

The logical-drive boxes start at `header.Bottom + 8`, sit against the right edge and are anchored top-right, next to the indicators. Mono's larger font widens both, so they collide. I'll place each box at x = 8 with the default anchor, and stack them below the indicators. That means `y` has to be set beforehand from the bottom of the lowest indicator. I still need to check that the page height or scrolling makes room for the stacked boxes.